When the server sends an A_ITEM_EXCHANGE_INFO answer, the global protocol dispatcher has no case for it, so the item exchange information never reaches the game and the exchange data stays stale or empty. The answer should be routed to its handler like the other shop answers.

DataGlobalProtocol's switch maps incoming PROTOCOL_TYPE values to receive handlers: the cash info, shop event, shop list, monthly, bigsale and premium-buff answers each have one. A_ITEM_EXCHANGE_INFO has no case, so that answer goes unhandled here. A handler for it exists in Net.GProtocol as OnRecv_A_ITEM_EXCHANGE_INFO, which reads from the same reader. I am adding a case that calls it directly. I am not writing another local OnRecv wrapper like its neighbours have, since that would only forward the call. I place it right after A_SHOP_LIST because the exchange info belongs with the shop answers.

I still need to check whether the request side unlocks correctly, because other send helpers are having their Packet.Lock checks flipped at the same time. A test should open the shop view that asks for exchange info and check that the answer arrives and its data is filled in, and that nothing waits on a lock that is never released.